When a user edits the "100% run" pressure setting in the detail view, the editor opens with the value from the 100% stop box instead of the current 100% run value. The dialog should start from the existing 100% run value, so users do not unknowingly write the wrong value back.

The handler for the 100% run setting builds a range whose floor is one raw step above recent_data[125], times 0.1, and whose ceiling is fixed at 15.0 bar. It then calls SetupControllerValue with the label "one_hundred_percent_run" and register 326. The bounds are right, but the starting text comes from txtSetup100Stop.Text. A comment even admits that the box read is not a 100% run box. This is probably a copy-paste slip from the neighbouring stop handler. The fix is to pass txtSetup100Run.Text and drop that comment. The label, unit, register, scale of 10 and limits stay the same.

I am not touching the range or register, because nothing suggests they are wrong. I should still check nearby handlers for the same run/stop mix-up. One edge case is a stop value that lies below the run floor. It could be offered as a start that is already out of range, and that is no longer possible. A test should open the 100% run editor with different values in the run and stop boxes, and confirm that the initial value matches the run box.